In FlowLayoutContainerEx, the handler that starts a reorder drag is still named as if it belonged to a clocks container, and so is its local variable. The panel is a general control, so these names mislead readers. They should describe any child control being dragged.

FlowLayoutContainerEx hooks a MouseDown handler onto every control added to it in OnControlAdded. That handler casts the sender to Control and calls DoDragDrop with a DragWrapper around it and DragDropEffects.Move. The handler is called clocksContainer_MouseDown and its local is clockContainer. Those names are probably left over from a time when the panel held only clock containers. The class now works as a general reorderable panel. The DragEnter handler next to it is already named control_DragEnter, so the names are inconsistent as well as misleading.

I'll rename the handler to control_MouseDown and the local to control, and update the subscription in OnControlAdded to match. Behaviour stays identical: the same wrapper, the same Move effect, the same subscription point. Because the handler is private static, nothing outside this class can reference it. I should still search the project for other uses of the old name before renaming. This is a pure rename, so no new test is needed. The existing drag-reorder behaviour should simply keep working.